The interval class in RennoVex.Core has local variables with names that hide their purpose. When it loads from XML, the name and unit attributes are held in `tmpName` and `tmpUnit`. When it writes XML, one element variable called `minNode` is used for both the Minimum and the Maximum element, so the serializer reads as if it only handles the lower bound.

Rename these locals so each name says what it holds. The goal is readability as part of a wider naming cleanup. The XML read and written must stay exactly the same.

When the interval loads from XML, it reads the `name` and `unit` attributes into `tmpName` and `tmpUnit`. It parses the child nodes into `min`, `max`, `incMin` and `incMax`. Only when `valid` holds does it assign all of them to the fields. The serializer creates the Minimum element in a variable named `minNode`, appends it, and then reuses the same variable for the Maximum element. Because of that reuse, the Maximum code reads like a copy-and-paste slip. The `tmp` prefix only says the value is staged, and a name can say more than that.

For the loader I'll use plain `name` and `unit`. They are locals, so they shadow the fields, but the assignments already write `this.name` and `this.unit` explicitly. That means `this.name = name` stays unambiguous. I need to check that no other unqualified use of `name` or `unit` inside that block meant the field, and I expect none. In the serializer I'll keep a single reused variable and rename it `boundNode`, so it honestly covers both elements. The other option would be two separate variables. Keeping one mirrors the existing structure and changes less.

The element names, the `included` attribute, InvariantCulture formatting and the `valid` gate all stay as they are, so output and parsing should not change. Other classes get the same treatment in their own files, such as the scale loaders' `intResult` and `doubleResult`. A round-trip test should pin this down: serialize an interval with a name, a unit and both bounds, reload it, and check that every field matches. A second test should feed an invalid bound and check that the fields stay unchanged.